The array search's two prefix-matching modes do not work. Asking for an element that is a prefix of the search expression, or for an element that starts with the expression, does not reach the prefix comparison. Both modes should match as their comments describe, so partial-text lookups work.

The search masks MatchCondition with And 3 and dispatches on the result. Exact goes to a plain StrComp. Two further branches trim one side before comparing. The first cuts the expression to the element's length. The second cuts the element to the expression's length, and ReturnString then gives back that shortened text. Those branches are labelled with MatchCondition.Leading and MatchCondition.CaseInsensitive. CaseInsensitive reads like a comparison flag rather than a match mode, and probably lives outside the low two bits, so the masked value can never equal it. The labels do not name what the branches do, so the prefix modes probably never land there.

I will keep the branch bodies and the mask as they are. I will only relabel the cases with FirstOfSearch and FirstOfMatch, two members named for what each branch does. I still need to check that those members exist in modTextMan.MatchCondition with values inside the mask, and find any callers that pass Leading. A test should run a search in each mode and pin which element is found. For the element-starts-with-expression mode, it should also pin the shortened ReturnString.